In the printer parameter load and save code, local variable names don't say what they hold. The integer read back from the printer driver is called `quality`, yet it also carries darkness, speed, gap type and gap length. The ini file path is called `set`, which looks like a verb or a collection. Anyone reading or debugging these methods has to trace each variable before trusting the code. Rename these locals so their names say what they contain, with no change in behaviour, as part of a wider cleanup of unclear local names across the project.

The load method declares one int, `quality`, and passes it by ref to GetPrinterData for each driver key in turn: "PrintQuality", "PrintDarkness", "PrintSpeed", "GapType" and "GapLength". Each successful call overwrites it. Each property then takes it if the read succeeded and the value either equals SameAsPrinter or is no greater than the matching maximum. GapLength only needs the read to succeed. The name fits the first use only, so a reader checking the PrintSpeed line has to stop and confirm it isn't reading the quality. In the IniFile branch of both the load and save methods, the string returned by MyLocalPrinters.GetIniPrinterIniFile(name) is called `set`. It is a file path that goes straight into the Beldator.Utilities.IniFile constructor.

I considered giving each setting its own local, such as darkness or speed. That would make the lines longer and suggest the values live separately, when really one buffer is reused. A single generic `value` describes that honestly. The path becomes `iniFileName`, which matches how it is used and reads well beside `iniSet`. I leave `iniSet` alone because it already says what it is.

The renames must not change any expression. The comment above the driver reads says && binds tighter than ?:, so a failed read and an out-of-range value both give null, and 0xff is kept even though it is above every maximum. I keep each condition and ternary exactly as it is and only swap the identifier, so precedence and the null results stay the same. The case blocks in the switch share one scope, so the new names must not clash with any local declared in another case of the same method. I still need to check that `value` doesn't clash with anything else in the load method. Neither method has an implicit `value` keyword, since they aren't property setters. The save method's IniFile branch only needs the path rename, and the skip-null writes that follow stay untouched.

The same cleanup covers other files. The int-returning GetPrinterData wrapper's `uInt` becomes `value`. The PT3100P name array becomes `_PT3100PPrinterNames`. The ranking code's `allIP` and `flags` become `allPrinters` and `ranks`. Vague `S`, `p`, `str`, `cpdat` and `len` locals become `format`, `data`, `clipboardText` and `step`. Any other references to the renamed private static field still need a search across that class so none are missed.

Since behaviour must not change, a test should pin the current results rather than new ones. Loading from a driver that returns SameAsPrinter for a key should keep it. A value above the maximum should become null. A failed read should become null. GapLength should pass any successfully read value through. On the ini path, a printer with no ini file should make both load and save return false. A printer with one should give the same settings as before the renames.